Pausing a running graph and then running it again restarts it instead of resuming. The source filters queue fresh work on each Run, and the stream starts over. Run after pause should carry on from where playback stopped, without restarting workers or delivering data twice.

Today Run sets _state to Running before calling RunInternal, whatever the prior state is. A subclass's RunInternal therefore cannot tell a fresh start from a resume, and it always queues a new worker (Capture, SendPackets, Decode). After a pause the old worker is probably still alive, so the filter ends up with two. My fix keeps the early assignment only when coming from Stopped, since work started then must see Running. From Paused I leave the state alone during RunInternal and set Running only after it returns. The base class then only decides what RunInternal observes, and each source filter decides for itself to skip QueueWork when State is Paused. The other option was a separate resume hook, but that needs a new override in every filter.

The workers also have to survive a pause. Their loops should end only on Stopped, and they should hold off delivering while Paused. The system clock has to restart from stopped, so stream time is measured from the fresh run. I update the doc comment on Pause to describe both orders. The test should pause mid-stream and run again. It should then expect Started, Paused, Started, Completed, Stopped, with the output byte-identical to the input and the position near the full length.